Calling classifiedAs() on DOMAINMODEL wrapper classes, such as the property-definition-assignment relationship, never reports a native error raised during the call. The error stays pending and surfaces later at some unrelated checked call. These accessors should throw at the point of failure, as the other getters do.

Right now classifiedAs() on PropertyDefinitionAssignmentRelationship calls the PINVOKE function and wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId. It then returns without consulting SWIGPendingException. Any native exception recorded during the call is left in the pending slot. The existing comment even says so. The same gap exists in the classifiedAs accessors of many sibling classes, including RequirementRelationship, ProcessPlanRelationship, PartView, File and Envelope, so I'll fix all of them at once.

The fix follows the standard SWIG pattern. I keep the result in ret, throw SWIGPendingException.Retrieve() when Pending is set, and then return. Where the method uses a direct `return new ...`, I rewrite it into that same form. Ownership stays false, so I keep the lifetime note and drop the wording about the missing check. A test should force a native failure in classifiedAs and assert the exception comes out of that call. It should also check that a later, unrelated call does not throw it.